The FoodInstrumentOverride model class does not build today. Its hand-written property accessors, and probably the method that adds an override, refer to private state that the class never declares. Because of this the models project fails to compile, and the new unit test suites for food instruments, vendor analysis and infrastructure cannot run. The class should compile again. Each override property should keep its current accessor behaviour and data-contract attributes, and should store and return its value as it did before.

Several properties on FoodInstrumentOverride are not auto-properties. FoodInstrument, FIOverridePaymentReason, OverridePaymentVendor, OverridePaymentAmount, OverrideComment, OverrideByAppUserID, OverrideDatetime and IsCommunicatedToBank each have explicit Get and Set blocks. Those blocks read and write m_-prefixed members, and nothing in the partial class declares those members, so the compiler rejects the file. The Add routine that follows probably relies on a shared m_ID in the same way, but I still need to check how it is used.

The simple fix is to declare one private field for each property, directly above it, with the property's exact type. That means FoodInstrument, Lookup.FIOverridePaymentReason, Vendor, a non-nullable Decimal, String, Integer, DateTime and Boolean. I could turn them into auto-properties, but the FoodInstrument, reason and vendor accessors are longer than a trivial get/set and probably keep related ID properties in sync. Dropping that logic would change behaviour. VB is case-insensitive, so m_OverrideDateTime binds fine to accessors that spell it differently. The field for the ID has to be Shared, because the shared Add method uses it and an instance field would not compile there. A shared value is also visible across all calls, so I want to confirm that is intended and not per-instance.

Tests should check that the class compiles and that every property round-trips the value it is given. They should also cover the defaults a fresh instance returns: Nothing for the references, zero, False, and DateTime's default. The DataMember attributes must stay on the properties and not move to the fields, so a serialization round-trip is worth pinning down. The Add path also deserves a test once I confirm what m_ID feeds.